The build reports compiler warnings for exception variables that are declared in catch blocks and never read. This happens across the page's search-bar and list-view handlers and in a services class. The warnings clutter the build output and hide warnings that matter. The goal is a clean build with no change to runtime behaviour.

Several handlers in this file wrap their UI logic in try/catch blocks that declare `Exception e` or `Exception e1` and then do nothing with the variable. These include the initial `GetCountryList()` load, the supplier, country and cotton-type list handlers, and the handlers that set `cotton.Country` and update `collectPictures.IsEnabled` from `cotton.AreAllFieldsFilled()`. The services class has the same pattern in two catches that return null. Since the variable is never read, the compiler warns about it each time. The simplest fix is to drop the variable name and keep `catch (Exception)`. Each handler still catches the same exception type and swallows it, or returns null, exactly as before.

I could also log the exception or narrow the catches. That would change behaviour, though, and deciding what these empty catches should really do is a separate job. Removing `e` here is safe because none of these blocks refers to it. No test is needed beyond checking that the warnings are gone and nothing else in the build changes.